With two or more fingers on the screen, holding the right-arrow button does not reliably turn right. A finger elsewhere, such as on another control, can cancel the turn depending on touch order. Holding the button should always keep turning right, whatever other fingers do.

The update loop walks every touch by index. For a touch that hits the button's GUITexture in the Stationary phase, it calls checkAndTurnRight. For one that hits it in the Ended phase, it calls setTurnStrainght. According to the comment, any touch outside the button resets the turn. So if the held finger comes earlier in the touch array than another finger, the later touch undoes the turn in the same frame. The result depends on the order Unity reports touches, which is effectively arbitrary for the player.

I plan to stop the loop as soon as a stationary touch on the button triggers checkAndTurnRight. Touches before it may still reset, but the turn-right call comes after them and so wins. Breaking keeps the existing per-touch logic and adds no extra state to track. A touch cannot be both Stationary and Ended, so skipping the Ended check on that touch loses nothing. The matching left-arrow script probably has the same order dependence and still needs a look. A test should use two touches, one stationary on the button and one outside it, in both orders, and assert that the turn right holds each time.